The daily login bonus sometimes resets a player's streak even when they claim on the very next day. Whether the streak survives currently depends on the time of day of both claims, not just the dates. A claim on the following calendar date should always continue the streak. Any later date should reset it.

Right now the gap is computed from a TimeSpan built from the full tick difference between now and the stored bonus time. Convert.ToInt32(ts.TotalDays) then rounds it to the nearest day. If the last claim was early in the morning and the next one is late the following evening, the elapsed time is well over a day. For example, 1.6 rounds to 2, so iTotalDays > 1 fires and the streak restarts at day 0 even though only one calendar day has passed. The else branch already grants the reward by comparing calendar dates, so the two checks measure different things.

I'll compute iTotalDays as (now.Date - dBefore.Date).Days, which makes the reset check use calendar days too. A claim on the same date gives 0 and is still refused by the existing equality check. The next date gives 1 and is rewarded. Two or more dates apart resets. I'll update the comments to match. A test should pin down that an early-morning claim followed by a late-evening claim on the next date keeps the streak, and that a gap of two dates resets it.